Deserialization has a couple of bugs. Passing a null byte sequence to FromByte crashes with a null reference instead of yielding null. A type that deserializes as a custom string dictionary also runs through the single-value path afterwards. Null input should give null, and each type should be handled by exactly one path.

In FromByte, the first thing the code does is compare type with b.GetType() and then call b.Count(). Only after that does it check b == null. So a null sequence throws before the guard is ever reached. I'll move the null check to the very top so null input returns null at once. The empty-sequence check then only needs to test ByteCount == 0. Just reordering the existing compound condition would not be enough, because Count runs on the line before it.

In the other hunk, the block that calls ICustomSerializeAsStringDictionary.Deserialize is followed by a plain if on IsSerializableAsSingleValue. When a type matches both, the object is deserialized twice, and the second pass can overwrite o. I'll make that check an else if so the branches are exclusive, which matches the chain they sit in.

Tests should pin down that null bytes give null and that a dictionary-serializable type is not also read as a single value.